The write handler keeps the return value of EncodeTrack in a local `prgSize` that is never used. A couple of spots in the disassembly code also declare or cast variables more loosely than needed. I want these tidied so the build is free of needless warnings and the code reads plainly, with no change in behaviour.

In the write-track handler, EncodeTrack is called with the selected track index, the address parsed as hex, and the lines of the sound data box. The result is assigned to `prgSize`, which nothing afterwards appears to read. The edit stays in the in-memory NsfFile and goes to _tmp_.nsf. The leftover local is most likely a remnant and only produces an unused-variable warning. I will call EncodeTrack as a plain statement. I'd rather not fake a use of the value or suppress the warning. The call is still made for its side effects, and any exception still lands in the surrounding try.

In the disassembler, `useMnemonic` is declared `dynamic` but holds a bool expression, so I'll type it `bool`. The `(byte)` cast on the switch over `opcode` is probably redundant, but I still need to confirm opcode's declared type before dropping it. A test should check that writing a track still produces the same temporary NSF, and that disassembly output is unchanged with and without useMnemonic.